The Welro Nia device code is full of casts that do nothing, such as turning a value to `int` when it already is one. In this file they sit around the pending-slot index passed to the byte-to-single builder and around the device count given when the pending list is opened. They make the zero-angle read paths harder to read and hide the casts that really do convert something. The wanted result is the same behaviour without the redundant conversions, as part of a wider tidy-up of needless casts.

In the absolute and relative zero-angle response handlers, the low byte of each reply goes into the float builder with `PutByteToSingle((int)nPendingIndex, ...)`. The same `nPendingIndex` is then passed uncast to `SetDone`, and elsewhere it is assigned straight from `NextFreePendingIndex`, so it is probably already an `int`. In both command paths, `OpenPendingList(4, (int)aDevices.Count)` casts a collection count that is probably an `int` already. None of these casts changes a value. They are noise, and they suggest a narrowing that never happens.

I'll drop only the casts that are identity conversions: the `(int)` on `nPendingIndex` in the two `PutByteToSingle` calls and on `aDevices.Count` in the two `OpenPendingList` calls. The `(byte)(cWelroNiaMsg.nInputData & 0xFF)` conversion stays. It really narrows the value, and the builder's byte parameter needs it. The same sweep runs through other files, for example the group-ID and serial-number assignments. Any cast there that changes arithmetic rather than just restating a type, such as a floating-point conversion ahead of a division, is not a no-op. Each of those needs its own check rather than being dropped as noise. Before editing I still need to confirm the declared types of `nPendingIndex` and `aDevices`, because if either is wider than `int`, removing the cast would break the build or pick a different overload.

A test should show that nothing changed. With four replies, one per slot, `nAbsZeroAngle` and `nRelZeroAngle` should come out as the same float as before. `fOperationCompleted` should become true only once `SingleBuilt` reports that all four bytes have arrived. The pending list should still open with four slots per device for every device in the list.